Counts like eight flags, eight start positions and the number of zoom levels are written as bare literals across the map, board and editor code. If one of them changes, each copy has to be found and edited by hand, and any that are missed go out of sync. Each count should be defined once and used everywhere.

In this map class, the flags and starts arrays are sized with a literal 8. The Zoom setter accepts a value only if it is at least 0 and below 6. Elsewhere the same counts repeat: loops run to 8, the file parser checks that an index is between 1 and 8, and board grids and offsets use 3 and 12 where SIZE and Board.BOARD_SIZE already exist. Nothing ties these numbers to the concepts they stand for. I will give Flag and StartPos each a count constant (NUM_FLAGS, NUM_STARTS), and BoardItem one for its zoom levels (ZOOMS), and replace the literals with them.

I keep the flag and start counts separate even though both are 8 today, because they can change on their own. BoardItem.ZOOMS has to stay consistent with what GetSizeFromZoom handles, and that still needs a look. A test should confirm that behaviour does not change: Zoom still rejects out-of-range values, and boards still load and rotate their flags and start positions the same way.